In Explode, the locals have placeholder names: array, component and b. A reader has to trace each one back to know it holds the overlap colliders, the flimsy destructible, or the collapse origin. The names should say what they hold so the method reads plainly, with no change in behaviour.

Explode does the following. It takes the transform position and gathers colliders with Physics.OverlapSphere at this.radius. For each collider with a flimsy DestructibleObject, it picks a random point exactly centerRadius from the centre. It then calls SimpleFlimsyCollapse with force, radius and upModifier, inside a try that catches NullReferenceException. The logic is fine, but the names hide intent. This is most true of b, which is the point each object collapses from. I'll rename them to colliders, destructible and collapseOrigin, in step with the same kind of cleanup in the nearby dropship and hex-grid code.

This is a pure rename inside one method. The loop bounds, the isFlimsy check, the random-point formula and the argument order to SimpleFlimsyCollapse all stay the same. The locals are not visible outside the method, so no callers need to change. I still need to check the rest of the catch block for any use of the old names. No new test is needed. If any test exists, it should still find that only flimsy destructibles inside the radius collapse.